The guide scripts pass their 60-second timeout to PointToGameObject.PointTo under a named argument, options, that does not say what the value means. The argument name should plainly state that it is the guide's time count, so the intent of the 60 is clear.

In GuideChangeNewEquip.OnEquipClicked, the call that points at the one-key change button passes 60 as options:. The same pattern appears across the guide actions: GuideChangeEquip, GuideFindMonsterInCopy, GuideCrossPVP, GuideGodAltarModule and others. The name options says nothing about the value being a guide time count, so a reader cannot tell what the 60 controls. The parameter on PointTo is being renamed to guideTimeCount, and C# named arguments must match the parameter name. That means every call site has to be updated along with the signature, or the build breaks.

I'm only changing the argument name and keeping the value at 60. Passing it by position is not a good option. Some calls fill in the preceding optional parameters and others skip them, so the named form is still needed to skip over them. Nothing should change at runtime. The check is that the project compiles and that the guides still time out as they do now. It is probably also worth searching for any remaining options: uses in the files I have not touched.